Print and Print Preview on the Intellex menu are broken against the current template-level extension. The level names the print command checks no longer match the extension's levels (inspected, template and external maps). On metre maps, the closed-form page calculation returns a scale in map units rather than per inch of paper, so the page comes out tiny. On 64-bit hosts, the device context handle passed to the map's output is cut down and never given back, which breaks further drawing. Metre and foot maps should both print at sensible inch page sizes.

The print command checks the extension's template level in two places. In the enabled check it returns true only for TEMP_EDITOR. In the page setup it branches on TEMP_AUDIENCE, TEMP_EXPORT and TEMP_ADHOC. The first two go through CalculateClosed, and the ad hoc branch reads a settings file. The extension's level enum now has eInspect, eTemplate and eExternal, and the sibling commands are moving their checks to eInspect too. So this file has to follow. The editor check becomes eInspect, audience becomes eTemplate, export becomes eExternal, and the ad hoc branch, which reads the map's saved settings, becomes eInspect. That matches what an inspected map now carries. Both the enabled check and that branch then key on the same level, which is what I want: the settings-driven path is for maps built by inspection.

The drawing code calls ActiveView.Output with g.GetHdc().ToInt32(). On a 64-bit process that throws when the handle does not fit in an int. Output takes an int, so I can't just pass the IntPtr. I'll route the handle through a small registry that hands back an int the output side can resolve to the real HDC. That is better than casting, which is exactly the bug. The other problem is that GetHdc is never paired with ReleaseHdc. The Graphics object stays locked, and any later GDI+ call on it, or on the page in the print handler, fails. I'll release it once after the if/else in both the preview and print paths, so each path gets one release whichever extent is drawn.

The real arithmetic issue is in CalculateClosed. It takes the smaller side of the full extent, divides by 36, and buckets the result into a fixed scale. For metre maps it first converts to feet, so a 3600 m side gives about 328 and lands on 1:12500. That bucket value is a representative fraction, not ground per inch. The width and height are then the extent divided by that number, so a metre map comes out at a fraction of an inch. Feet maps are fine because their buckets are already feet per inch. The fix is to turn the metre bucket into metres per inch by multiplying by 0.0254 once, after the bucketing and still inside the metre branch. Then the paper is in inches and 1:12500 gives 317.5 m an inch. The top bucket, 800000, gets the same treatment, since the multiply comes after the whole chain.

I'd rather not rescale the buckets themselves into metres. The thresholds are tuned in feet and read as familiar 1:N values, so keeping them and converting at the end changes the least. The summary comment needs a rewrite: it currently says "map units per scale unit", and it should say the paper is in inches and the scale is map units an inch. The worked example in the metre comment gets the 317.5 m figure.

Other commands that check the template level are being renamed alongside this. I probably should grep for any remaining TEMP_ names across the menus so nothing still compiles against the old enum. Anything that consumes CalculateClosed's scale for metre maps, such as a scale bar or a title caption, needs a look too, since the value it receives drops by a factor of 0.0254.

Tests should build a map with a 20000 by 10000 extent. In feet, the scale should be 1000 and the page 20 by 10. In metres, it should be 317.5 and about 62.99 by 31.50. A second test should print one page and check that the boxes actually appear as dark pixels. That catches both the handle problem and the missing release.